The code calls `.ToString()` on values that are already strings, such as a text box's `Text`, when it builds the outgoing mail-to value and the ticket message. This adds clutter and suggests conversions that never happen. The code should be simplified with no change in behavior.

In this view, the send path stores `mailInput.Text.ToString()` as the `CustomVar.MailTo` custom data. It then formats `mailInput.Text.ToString()` into the "{0}#TICKET SERVICIO TV#{1}" content string, which goes through a UTF-8 encode/decode round trip. `Text` is probably already a string, so `ToString()` returns the same value and does nothing. I am dropping it in both places and passing the text straight through. The same cleanup runs across the project: removing redundant `.ToString()` on `InnerText` and text boxes, unneeded casts, and temporary variables. These should all be done together so the style stays consistent.

One edge case: if `Text` were ever null, `.ToString()` would throw, while the bare value would not. `string.Format` treats null as empty, and `SetCustomData` would receive null instead of an exception. I should check how `SetCustomData` handles that, although a text box normally returns an empty string rather than null. A test should confirm that the stored mail-to value and the formatted content are identical before and after the change for an ordinary address.